In the BOM manager, picking a report option from the Reports menu is supposed to leave the Reports menu open so the user can keep choosing. At the moment this only works when the BOM window happens to have focus. It should reopen reliably whatever window is active, and a test should cover it.

Today every report option handler in frmMakeEdit, such as mnuBOMAll, the condensed and single-bill choices, the print and tabbed-format toggles, and the labor and minimum cost toggles, calls SendKeys.Send("%r"). That sends Alt+R to whichever window holds focus, and a comment already says it only works when this form is active as the keys arrive. If focus is elsewhere, or under a test runner, the keystroke goes astray. Calling mnuReport.ShowDropDown directly removes that dependency. I queue it with BeginInvoke rather than calling it inline, because the click happens while the menu that raised it is still closing. Deferring the call lets that close finish first, and the existing Application.DoEvents calls stay as they are.

The test should open the BOM manager and call PerformClick on mnuBOMAll. It then pumps messages for a short while, so the queued call gets to run. After that it asserts that mnuReport.DropDown.Visible is true, and it hides the dropdown at the end so the open menu does not leak into later tests.